The estimate report test seeds three salesMaster bills with no line items, so the estimate report probably reads them as bills without detail rows. The test should give each bill a matching sale line so the report is checked against realistic, complete bills.

The test loops over three bills. For each one it inserts only a salesMaster row: a shared srcId base, entryNo "ES"+run+b, amount 100*(b+1), and account 0 for the first two and 1 for the third. No salesSub rows are ever written. A report that joins or totals over sale lines probably drops these bills or shows zero quantities, so the test either does not exercise the report or passes for the wrong reason.

I'll add a braced block to the loop and insert a salesSub row for each bill, before its master row. The sub row uses the same srcId, prodId 1, quantity 1 and a rate equal to the master amount. Its account uses the same b < 2 split as the master, so line and header agree on account. I'll keep the tax and discount fields at zero so the master totals stay consistent with the lines. Product 1 and location 1 need to exist in the test database, and that still needs a check. The assertions should confirm that all three estimates appear with their amounts and accounts.